The MaxSum calculation in the hold authorization response converts AvailablePoints to decimal explicitly before multiplying by PointRate, and that conversion adds nothing. The expression should be simplified so it reads cleanly. The value reported in MaxSum must not change.

Right now MaxSum is built by casting AvailablePoints to decimal, multiplying by PointRate, cutting the product to int, and then multiplying by 100. The original code compiles with a decimal operand, so PointRate is probably a decimal already. If so, C# widens the integral AvailablePoints to decimal on its own, and the explicit cast is noise. I want to drop it and leave the rest of the expression as it is: the int conversion around the product, the multiply by 100 outside it, and the Points line below.

This only holds if PointRate really is decimal. If it were double, the product would become double and could round differently, so I need to check its declared type first. I am not touching the truncation that the comment above describes. Whether that is right is a separate question, and this cleanup should not quietly change the result. A test should feed fractional rates, such as the comment's example of 151 points at 0.5, and confirm that MaxSum comes out the same before and after.